In the hero window's group list, a hero picked for one of a group's slots in the group editor does not reliably stay there once the editor is closed. The group card and the account's saved group should both show that hero in that slot afterwards. I need this covered by an end-to-end test that drives the HUD the way a player would. Otherwise hero groups can quietly lose their members, and the existing hero, god and MoJing coverage never exercises groups at all.

The P6a tests open the HUD's hero, god and MoJing buttons on a player built like the tester. They check hero recruitment against the hero grid and the account's heroes and items. Nothing covers the hero window's group list, so nothing checks that a hero chosen in a group's editor survives closing that editor. This flow crosses several layers. The list's HeroGroupItem opens a HeroGroupSetContent. The editor's FormationHeroItem grid picks a hero. Closing must push the choice into the account's GroupList and refresh the card's listPositions. A mistake in any layer shows up as a group that looks edited and then loses the hero.

I want a new fact in this class rather than a unit test on the editor alone, because the failure I care about is end to end. The test gets its own player, "p6a-group", since the actions change player state. It presses BtnHero and waits with RunUntil for the group named "Vanguard" in listGroupContent, because the list fills in asynchronously. It presses the first slot, presses the FormationHeroItem whose HeroID is 1, and presses the editor's Close child. It then asserts two things: the card's first position reaches HeroID 1, and GroupID 1's HeroList is exactly 1 followed by four zeros. The exact array also pins down that the other slots stay empty. That catches a hero placed in the wrong slot or copied into several.

The test relies on the tester-like account having a group "Vanguard" with ID 1 and owning hero 1. That setup probably lives in the shared helper or the fake server and still needs a look, and the editor's close path may need fixing if it drops the selection. Like its neighbours, the test closes the Hero window at the end, and the header comment grows to mention hero groups.